Three UI helper calls misbehave. UpdateUI called asynchronously from the UI thread runs the method on a thread-pool thread rather than on the UI thread. ShowConfirmDlg throws when the form is already disposed, but it should simply report "not confirmed". ForceGC stops the object it is given from ever being finalized, when it should only keep that object alive until the call returns. The fix needs tests for all three cases.

Today the asynchronous branch of UpdateUI, when it is already on the UI thread, calls method.BeginInvoke. That is a delegate BeginInvoke, so the work goes to the thread pool, as the old comment admits. I'll use form.BeginInvoke(method, new object[] { args }) instead. This queues the call on the form's message loop, so it runs on the UI thread after the current call returns, and it still hands back an IAsyncResult. I won't call the method directly, because that would break the async contract and the caller's EndInvoke. ShowConfirmDlg casts the result of UpdateUIWithReturn straight to bool. A disposed form yields null, and the unboxing then throws. Casting to bool? and falling back to false makes a dismissed dialog and a dead form look the same to the caller. ForceGC uses GC.SuppressFinalize on notGCObj, which is the wrong tool: it removes the object's finalizer for good instead of keeping the object reachable. GC.KeepAlive keeps it alive across the collection and lets it finalize normally afterward.

The tests should pin down each of these. An async update queued from inside a UI-thread callback must report that it ran on the UI thread. ShowConfirmDlg on a disposed form must return false and show nothing. The ForceGC test gets a new name, and it must expect both "kept" and "plain" to finalize, compared order-insensitively because finalizer order is not defined.